When a search keyword contains an apostrophe, as in "women's", the pager links break. The browser decodes the javascript: link before running it, so the quote ends the navto string early and paging stops working. Keywords with quotes should page like any other search.

The pager builds a path made of the page name, ids, counts, page size and then the keyword. After swapping "-" for "$ato$", it passes the keyword through HttpUtility.UrlEncode. That path lands inside navto('...') in a javascript: link. The browser percent-decodes a javascript: URL before it runs the script. Any %27 that ends up in the string turns back into a literal quote at that moment, which closes the navto argument too early. The fix is to escape every "%" in the encoded keyword as "%25" after UrlEncode. One round of decoding by the browser then leaves the UrlEncoded form, so navto receives %27 and not a quote. Other encoded characters follow the same rule: each percent sequence survives one decode. The "$ato$" swap still happens before encoding, as it does now.

The second decode probably happens wherever navto and the server read the .html path, and that still needs a check. A test should set KeyWord to "women's" and run Uri.UnescapeDataString on the MultipageEN output, the way a browser decodes the link. It should then assert that the link contains navto('CategoryList/7--25-3-10-women%27s.html'). I also add a comment at the call site, because a doubled encoding looks like a mistake to a later reader.